The test harness sets the game saver's recorder to an ObjPlayer that skips its constructor, so only its puzzle part works and anything touching its town part fails. The test setup should use a fully built player record so the whole record behaves as in the game.

Right now the test setup assigns Singleton<GameSaver>.Instance.Recoder an ObjPlayer made with RuntimeHelpers.GetUninitializedObject. No constructor or field initializer runs, so every field starts at its default. The comment beside it explains the intent: only the record's puzzle part is played, and that part is built on first use, while the town part needs the town's tables. That workaround is fragile. Any code path that reaches a field normally set up in construction will hit a null or zero value, and the test then exercises a player record unlike any the game ever makes.

I'll construct it with new ObjPlayer(), and the comment goes with the workaround. This probably works now because whatever the town part needed is available when the test sets up, but I still need to confirm that the constructor runs without error in this harness before GameRoot reaches the Root state and the server connection completes. Nothing else in the file should need to change. The existing test should still reach the Until condition, and from there it checks the rest of the flow against a fully built record.